Cleanup in the Lightning sigil code. Compiling it gives warnings about a local `oldSlot` that is assigned and never read, in both strafe directions. There is also a redundant cast when building the pixel icon's Rect. The build should be warning-free and the code clearer, with the sigil's behaviour unchanged.

In LightningBehaviour, each of the two movement loops declares `CardSlot oldSlot = currentSlot` just before `yield return MoveToSlot(next, true)`. Within these loops the variable is never read afterwards, because `currentSlot` is simply reassigned to `next` and `moved` is set. It is dead code and the compiler flags it. Deleting the declaration in both branches changes nothing at runtime. I'll still check the rest of each loop body to be sure nothing later refers to `oldSlot` before I remove it.

In LightningAPI, `new Rect(0f, 0f, (float)pxIcon.width, (float)pxIcon.height)` casts ints that convert implicitly to float, so the casts can go. The same Rect pattern appears in the Forced March and Enrage icon setup, so I'll tidy those the same way for consistency. No new test is needed. The existing Lightning strafe behaviour in both directions and the icon rendering should stay as they are.